In the package (BsXdRp) maintenance screen, clicking 取消 after editing a package only throws away the unsaved detail rows. Changes to the package's own fields stay on screen, and they also remain in the in-memory package list, so reselecting the package shows the edited values even though nothing was saved. Cancelling should put the whole stored package back, both its fields and its groups and details, while a new, unsaved package should keep today's behaviour of reloading only its details.

When a tree node is selected, the handler sets CurrentXdrp to the object that lstXdrpAll.Find returns. That is the stored instance itself, so the bound form writes straight into the cached list entry. Cancel only rebuilds LstOuRecipeDtl from Config.Service.SystemMaintenance.GetBsXdRpRecipeDtl(_currentXdrp.ID) and sets CanChange to false. It never touches the package's own properties, so edited header fields survive a cancel, and the cached entry is dirtied too.

I'll make the form work on a copy: on selection, deep-clone the found package (DeepClone, which I expect to come in with a new AlneDor.Framework.Services using). In Cancel, for a saved package (_currentXdrp.ID > 0), take a fresh clone of the matching lstXdrpAll entry and assign it through the CurrentXdrp setter. Probably that setter already reloads the groups and details, so one assignment restores everything. I prefer this to re-fetching the package from the server because the list already holds the last stored state, and it avoids copying fields back one by one. A new package has no stored entry, so it keeps the existing detail reload. It still needs a look whether a successful save refreshes lstXdrpAll. If it doesn't, cancel would bring back pre-save values.

Group nodes carry "Y…" or "E…" IDs, so Find returns null for them, and CurrentXdrp must still end up null. I need to confirm that DeepClone is an extension that tolerates a null receiver. If it isn't, the selection handler has to guard for null before cloning. Tests should cover three cases: editing a field and cancelling restores the stored value, the entry in lstXdrpAll is unchanged while editing, and selecting a group node still gives a null CurrentXdrp.